Several test classes each carry their own copy of the same helpers. One builds a fresh temporary data folder, with an optional board file and an optional SD-card file. Another reads the text that `show` printed for an object path. These copies have already drifted in small ways. The test harness should offer these helpers once, so that every test sets up data and reads labels the same way.

Right now, Play's constructor builds its own temp folder name when no data folder is given, and that folder has no sdcard directory. MenuTests has a Data(board, sdFile, sdText) helper that makes the folder with an sdcard subfolder and optional files. RunTests has a narrower Data(sdFile, text). WeiboTests builds the folder inline and writes board.json without any sdcard directory. Both RunTests and WeiboTests hold an identical Label regex helper, and MenuTests probably has one as well. The cause is plain copy-paste, and it leaves the default folder layout inconsistent.

I'll move the most general version, the MenuTests one with every argument optional, into Play as a public static method. The constructor will use it for its default too, so every test's folder now has an sdcard directory. That small behaviour change should be harmless, but it is worth checking. I'll also move Label into Play. I'm not making these extension methods or a separate utility class, because Play is already the shared entry point that every test file uses. The callers then need updating: RunTests passes null for the board, WeiboTests passes only the board, and the local copies go away. Any now-unused Regex or IO usings in those files need a check. No new test is required, since the existing tests exercise both helpers.